The structured-light scanner's Scan and the depth camera's Capture each rebuild a Pointcloud by hand from the SDK's raw point and colour arrays, with the same duplicated loop. The SDK now hands clouds back in PLY form. Both devices should decode that through the shared Pointcloud reader, so the conversion lives in one place.

Right now Scan takes the SDK cloud from _engine.Scan, walks c.Points three floats at a time into Point3f values, and builds ColorRGBA from c.Colors when that array is present. Capture on the depth camera repeats the same loop. The SDK result is now PLY data, so both methods can hand it straight to Pointcloud.ReadPLY. I'd rather do that than lift the loop into a helper. A helper would still tie both devices to the flat-array layout and to the null check that means "no colours". Once that goes, the MitaBex.Math and System.Collections.Generic usings are unused here, and MitaBex.Math is unused in the depth camera file too.

I keep the order in Scan: the scan runs first, then the projector goes back to "white" in Preview mode, then the cloud is returned. Decoding now happens before the projector call, so a parse failure would leave the projector unchanged, which is probably fine. ReadPLY has to cope with clouds that have no colour; a test should check point count, coordinates and colours, and that a colourless scan still loads.